Several comments in the graph views open with "Mended:" and describe the bug that used to exist, not what the code does now. I want them to state current behaviour plainly, so readers are not pulled into history that no longer applies.

When FuelTuningMode is 2 or 3, this branch hides fuelingImage, sets its background to Transparent, colours microImage LimeGreen and sets micro to true. The comment above it tells a story: the constructor had left fuelingImage LimeGreen, so the tune handlers and the write picked the empty fuel series and sent a zeroed 228 table. The code is correct now. The problem is only the wording, which reads as a changelog entry. The fact that still matters to a reader is the dependency: the constructor sets fuelingImage LimeGreen, and clearing it here is what makes the tune handlers and the write use the micro series.

I will reword the comment to say that directly and leave the statements alone, so behaviour stays identical. I considered deleting the comment, but the link to the constructor is not obvious from the code, so keeping it is worth it. The same "Mended:" phrasing needs the same treatment in the sibling views, such as the infoLabel text comment and the notes on the CamIntake and CamExhaust RPM resolution offsets. Nothing here needs a new test. If one exists, it should check that modes 2 and 3 leave fuelingImage Transparent and micro true.